The Facebook app request call cannot leave out particular friends. Callers who want certain users dropped from the request dialog, such as people who were already invited, have no way to do it. The request should take a list of excluded friend IDs and pass it on to Facebook.

The social service builds a parameter dictionary for app requests. It adds "filters" when that value is non-empty and "max_recipients" when that value has a value. Nothing maps to Facebook's exclude_ids, so an exclusion list has no path into the request. I'll accept an optional excludeIds array. When it is non-null and non-empty, it becomes a single "exclude_ids" entry, joined with commas. This follows the guard style already used for "filters". An empty array sends nothing, so the request does not carry a blank parameter. Callers that already exist still need to be checked so they compile with the new optional argument.

In the test, I'll call AppRequest on the facebookService with excludeIds set to f2 and f3. I'll capture the value passed to the completion handler, which I expect to be the URL, and assert that it contains "exclude_ids=f2%2Cf3". That checks the join and the URL encoding of the comma together.